The public interface types the VallaLio implementation builds on now live under AC_MiddleTierPublic instead of VallaLioPublic, so this code no longer compiles. Its references to the public interfaces, exceptions and enums need to follow the new location without changing behaviour.

This file imports VallaLioPublic, VallaLioPublic.VNAException and VallaLioPublic.MTEnum, and it names VallaLioPublic.PostProcessing.IRFCalibrator in full where it reads cal.CalStatus. In AC_MiddleTierPublic, MTEnum is probably a type that holds nested enums rather than a namespace. A plain using directive for it would fail, so I need a using static directive. That keeps names like ChannelEnum usable without qualification, which is less churn than qualifying every enum use. Elsewhere, aliases such as MtEnum = AC_MiddleTierPublic.MTEnum and qualified AC_MiddleTierPublic.MTEnum.ChannelEnum still work with MTEnum as a type. The namespace VallaLio.Impl itself stays as it is.

Every fully qualified VallaLioPublic reference in this project has to be rewritten the same way. That includes the TransmisionReflection partials, the calibration classes and the typeof() calls used in deserialization. Binary-serialized data probably records type names, so whether older saved state still loads needs a look. A clean build is the main check. Beyond that, a test should confirm that calibration status and S-parameter handling behave as before.